Reviewing a position map that holds only one point does nothing: the stage never moves and no completion message appears, even though the map loads and its force shows. A one-point map should be reviewed like any other, with the stage moved to its single position.

Today the review code steps the stage only when UBound(garrLayout, 2) > 1. Column 0 is the header and index 1 is the first position, so a map with exactly one point has an upper bound of 1. It fails the check and skips the whole move block, including the "About to move stage according to" prompt. The old comment even treats a single-column layout as "cannot move", which is exactly the wrong case. The fix is to require only that there is some position after the header, so the condition becomes > 0, and to reword the comment to match. I'm leaving the per-column reads of rows 1 to 4 alone, because they already index from 1.

An empty map, with only the header, still skips the block. The test for a one-point map should now also click review, then check that the last message is "Review Map completed. " and that the stage X ends near 5.